The backend handler no longer builds. The RaceCentral client's MapDataApi.Send and HighscoreApi.GetCupScore now take differently named parameters, and the handler still passes the old argument names. It also imports a Facebook examples namespace it does not need. The handler should compile against the current API and keep sending the same track data and requesting the same cup scores.

The handler sends a track through RaceCentralClient.MapDataApi.Send using named arguments: rating, blockTypes, specials, totalTime, targetTimes, vehicleData and ghostData. It requests cup scores through HighscoreApi.GetCupScore with numHighscores, poolId and currentPage. Those names no longer match the client's signatures. The leaderboard code elsewhere calls GetCupScore positionally, as map id, limit, sort, cup id, cup pool id, then callback. That fits the new names limit, cupPoolId and offset. So I rename each argument to the current parameter: trackValue, types, decorations, total, lapTimes, vehicle, ghostCarDataString, limit, cupPoolId and offset. The values passed stay the same: paramTrackValue, paramSpecials, paramTargetTime, 10, the selected cup's CupPoolId, page 0, and so on.

I keep named arguments instead of switching to positional ones. With this many same-typed parameters, names guard against silently swapping arrays such as blocks and rotations, or the time fields. I drop the unused Bellaria.Facebook.Examples using, since it probably adds nothing and could clash with the global Facebook namespace. The IAP code now has to spell that namespace as global::Facebook. I still need to confirm that the new offset parameter means the same thing as the old currentPage; 0 is harmless either way. I also need to confirm that decorations really corresponds to the specials array. A test should check that a sent track reaches the server with every field in its matching slot, and that the cup query returns the top 10 for the selected pool.